Finding the adjacent non-story level beside the grade level is unreliable. The check on whether a level is a building story compares the parameter's display text to "0". The display text can differ, for example with UI language, so the neighbour may not be picked. I want a check that depends on the stored value.

When indexValue is neither -1 nor 0, the code looks at the level below in lstLevels. Otherwise, if an index above exists, it looks at the level above. In both cases it reads LEVEL_IS_BUILDING_STORY through AsValueString() and compares the string with "0". That is the formatted display value, not the underlying data. For a yes/no parameter the formatted text probably depends on Revit's presentation and language, so "0" may never match even when the level really is a non-story level. In that case output stays unset.

The parameter is stored as an integer, so I'll read it with AsInteger() and compare with 0. That is independent of how the value is formatted. I'll change both the down and the top branches the same way and update the comment to match. The null case is unchanged: if the parameter is missing, get_Parameter still returns null and the call throws, as the existing comment notes. A test should check that a level whose stored flag is 0 is returned for both the lower and the upper neighbour, and that a level whose flag is 1 is not returned.